The mask/wildcard validation in the configurator depends on the host platform. On Windows, characters such as <, >, |, : and the control characters are rejected in a file mask. On Linux, Path.GetInvalidFileNameChars lists only NUL and '/', so the same masks pass there. The service forwards files to Windows file names, so the check should reject the Windows-forbidden characters on every platform. The wildcards '*' and '?' must stay allowed.

Today the static constructor builds _invalidWildcardChars from Path.GetInvalidFileNameChars(). It sizes the array as that list's length minus two and copies every character except '*' and '?'. On Windows that gives the intended set. On Linux the runtime reports only NUL and '/', so the validator accepts names Windows would refuse. The fix is to stop asking the runtime and use a fixed list of what Windows forbids: the quote, angle brackets, pipe, colon, asterisk, question mark, both slashes, and the codes 0 through 31. I'll write it as a string of the printable characters joined with Enumerable.Range(0, 32), which needs System.Linq.

The minus-two sizing and its comment only hold if '*' and '?' each appear exactly once in the source list, and in my list they do. The new field has to be declared before the static constructor runs. A static readonly initializer runs ahead of the explicit static constructor body, so that works. I'm also adding the DisplayInListEditorAttribute alias here, to match the other config classes that now use that attribute. A test should check that the wildcard set contains '<', ':', '\\' and a control character, that it excludes '*' and '?', and that it is the same whatever the platform.